The serial communicator in the expansion board code is hard to read because several names say the wrong thing. The frame-open flag is named after "Rtx", but it tracks whether an Stx byte has opened a frame. The send counter is called a "last sent" id, yet it holds the index the next outgoing message will carry. The CRC taken from an incoming frame is called "calculated". The resend check compares the device against a bare 0xE0. Please make these names and constants describe what the code does, the same way across the communicators, without changing behaviour on the wire.

Today SerialCommunicator keeps a field called isRtxReceived. The receive loop sets it when an Stx byte arrives. While it is true, bytes are collected. An Etx only closes a frame when the flag is set, and it then clears the flag. Nothing in this file mentions an "Rtx", so the name points at a protocol byte that is not part of the framing. It should be isStxReceived. SocketCommunicator has the same flag with the same wrong name, so I rename it there too and the two stay parallel.

The outgoing counter is named lastSentMessageId. It is used as this.lastSentMessageId++, a post-increment placed in front of the data before the CRC is computed. The value written into the frame is therefore the current value, and the field then already holds the index for the next message. That is the opposite of "last sent". The receive side already uses expectedMessageIndexNbr, so nextMessageIndexNbr fits both meaning and naming style. Because the post-increment stays, the indices on the wire are the same as before, including the byte wrap from 255 to 0 that the comments describe.

In ValidateMessage the last byte of the decoded frame is stored as calculatedCrc. It is in fact the CRC that came with the frame, and checkCrc is the one we calculate. Calling it receivedCrc makes the log line "invalid CRC: …, expected: …" easier to check. Its first argument is still checkCrc and its second is the received value, and I keep that order so the log output does not change. The socket version has receivedMessageCrC with an odd capital C, which I tidy to receivedMessageCrc.

The resend handling casts decoded.Device to byte and compares it with 0xE0. I would rather compare against ESignalSourceIdentifier.Resend, which needs a using for Jalmetor.NovaScope.General.Enums. This only keeps behaviour if that enum member really has the value 0xE0. I need to confirm that before relying on it, or add the member with that value if it is missing. The comment above the check still says 0xE0, and it can stay as documentation of the value. The same cleanup applies to the other magic numbers in related code. The socket encoder tests 0x02, 0x03 and 0xFF where it should use Stx, Etx and Esc. Message constructors should take EHwCommand values instead of 6 or 0x12, and the analog check against 0x20 should use ESignalSourceIdentifier.AnalogIO. Each of these is worth checking for the same value equivalence.

Since this is meant to be a pure rename, tests should pin the wire behaviour. The first sent frame should carry index 0, the next should carry 1, and the index should wrap after 255. A frame with a bad CRC should be rejected, and a good one accepted. Bytes outside an Stx/Etx pair should be ignored. A device byte of 0xE0 should still take the resend path. If those pass before and after, the rename is safe.